The OBJ face parser resolves vertex, texture-coordinate and normal references in two ways: the usual 1-based absolute form, and a negative form counted back from the end of the list read so far. Only the absolute form is needed, so the relative form should be dropped. Every reference in a face corner (position, texture coordinate, normal) should then mean "the n-th entry, counting from 1", with one simple rule for reading it. The documentation comment should describe only that rule.

Today the face handler looks up positions, texture coordinates and normals through a helper, `Index`, that takes the token text and the current size of the relevant list. It parses the integer with the invariant culture. A negative value resolves to count plus the value, and anything else resolves to the value minus one. Each call site has to pass the matching `Count` (`_Positions.Count`, `_TexCoords.Count` or `_Normals.Count`), so every lookup names its list twice. Only the relative branch needs the count.

Once the negative form goes away, the helper can drop the count parameter and just return the parsed value minus one. The call sites for the three face-normal corners and for each corner's texture coordinate, normal and position then shrink to `Index(token)`. Keeping the count parameter unused would only invite callers to pass the wrong list's size, so I remove it. The summary comment changes to say indices count from 1. The checks for empty or missing texture and normal slots stay as they are. A corner with no texture coordinate still gets a zero `Vector2`. A corner with no normal still falls back to the computed face normal.

On edge cases: an index of 0 already became -1 under the old code, and it still does. A negative token now turns into an index below -1, so the list lookup throws an out-of-range error instead of resolving backwards. A clearer parse error for that case probably deserves a look. A test should load a small face using 1-based indices with and without texture and normal slots and check the resolved vertices. It should also check that a zero or negative reference fails.